In TextShaper's per-run shaping loop, several local variables have names that do not fit what they hold: centralGatterzug, ausschmuggler and ausklügeln. Anyone reading or changing the shaping code has to work out from context what each one is. These locals should be renamed to say what they are: the start index of the run's glyphs in the result, the GSUB engine, and the substituted glyph list. Behaviour must not change.

At the start of each script run, the loop stores result.Count in centralGatterzug. That value is where the run's new glyphs begin, and it is later passed to AssignClusters. In the branch for the remaining fonts, ausschmuggler holds the GsubEngine from MotorSpeicher.Gsub(font), or null when standardFeatures is false. ausklügeln holds the output of ApplyTracked with ccmp, liga and clig, or else the nominal glyphs, and it feeds the placed array of ShapedGlyph. The names are unclear and say nothing about their role. The surrounding comments are in German, so I keep German where a word fits and plain terms otherwise: first for the start index, gsub for the engine, ersetzt for the substituted list.

This is a rename only. No logic, condition or argument order changes, and every use of each local gets the new name: the AssignClusters call, the null check and the loop bounds and indexing over placed. Before naming them first and gsub, I need to check that no other local in those scopes already uses either name, or the code will not compile or will shadow. MotorSpeicher also reads oddly, but it is probably a type shared with other files, so I leave it alone here. No new test is needed. The existing shaping tests should pass unchanged, and any test of cluster assignment after ligature substitution confirms the start index still reaches AssignClusters.